In the last activity, two output cards ("ProbRepClose" and "CorpProbList") are stacked beside the Support role. When the walkthrough moves on, only one of them is cleared. The other stays in the scene. Both output cards should be taken away together, and the destination and the Support role's colour should stay unaffected.

BPMDaemon keeps a single newOutput field. Each time an output element is built, a new Quad is created and assigned to that field. When an activity has more than one output, as the last activity does, the second assignment overwrites the reference to the first. The cleanup step calls Destroy(newOutput), so only the most recent card is removed and the earlier one is orphaned.

I will keep every created output in a list alongside newOutput. At cleanup I destroy each entry and then clear the list, so the next activity starts empty. I'm leaving newOutput itself in place because later code probably still positions or textures the current card through it. The list only handles removal.

A test should advance to the last activity and check that both Quads exist in order with the expected textures. It should also confirm that the second Quad sits offset from Support. After one more step, no Quad should remain, the destination should be unchanged, and Support should show green.